The older node-based level generator, a LevelNodeManager copying scene rooms by its NodeRules, has no test that drives it end to end. Nothing checks that it chains rooms door to door from the start room to the end room, keeps copies from overlapping, leaves a strict connector's doorway free as a dead end, discards copies it could not place, hides the finished level, or lays the same level for the same seed. A regression in any of these would go unnoticed. The wanted outcome is a test that pins these behaviours down.

The test file already exercises the level generation paths through the test engine. The older LevelNodeManager path, which copies template rooms in the scene (DirtyTest) according to NodeRules, is not covered. A set-piece builder alongside gives me OldNodeLevel(seed, count). It builds a Start room with a north door, an End room with south and east doors, a Hall template and a strict Closet template, then turns the manager on with minNodes and maxNodes both equal to count. I run one frame and inspect manager.nodes.

I want to assert on observable outcomes, not internals. The first node is named Start, and endRoom is among the nodes. There are more than four nodes, and the failure message prints the layout so a bad case can be read. Every node is inactive, because the level is hidden. No two node colliders' bounds intersect. Every attached PluggedDoor sits within 0.01 of its partner door, which shows the rooms meet door to door. The closet weights mean at least one Closet should appear. Each Closet's partner door should stay unattached, since it is a strict connector left as a dead end. After a further frame, no clone LevelNode outside manager.nodes should remain, because the unplaced copies are dropped.

Last comes determinism. I record the layout as each node's name prefix plus its position, call Engine.Reset, rebuild with the same seed "7" and count 6, and compare. The test needs System.Collections.Generic for the List-returning local function. If the node count or closet assertion turns out to depend on the particular seed, I pick a seed that exercises a closet. I don't loosen the checks.